Every read of `OptionCode`, `SystemType` or `loginInfo` currently casts `App.Current` to `App` first, so the casts are repeated across views and models. This makes the edition checks hard to read and easy to get wrong. We want these settings readable straight from `App.Current` with the correct type, and no change in behaviour.

In this view, the check for grouping the estimate tree by breakdown casts `App.Current` to `App` twice for `OptionCode` and once for `SystemType`. It sets `t.uchiwakeBeshiFlg` only for option code E or PREES combined with system type PROJECT. The same cast pattern is repeated in many models and views. It exists because `App.Current` probably comes from the framework's base application type, not our `App`. I will give `App.Current` the `App` type once, in the application class, and then drop the casts at every call site. A local variable in each method would only move the noise around.

The casts still compile, so any site I miss keeps working. I still need to search the whole project for them. A test should confirm that the breakdown flag, BC code padding, tab colour and branch checks behave as before.